When a DatabaseWrapper is created with a RegistryUtil and a program hive, its header and detail field hives stay null, so LoadCollections cannot be used through that instance. Both ways of constructing the wrapper should be able to load claim and detail field collections.

The default constructor sets _headerFieldsHive and _detailFieldsHive. Its doc comment says the other constructor, the one taking a RegistryUtil and programHive, leaves them null, so LoadCollections must not be reached through an instance built that way. That constructor stores only _reg and _programHive. That is a trap rather than a design: any caller using the alt-registry path who then loads collections hits null hive names. The simplest fix is to have the second constructor set the same field hive names, "ClaimFields" and "ClaimDetailFields". I am choosing that over guarding LoadCollections or documenting the restriction further.

I need to confirm the default constructor uses those exact names. Chaining with this() would be tidier, but it would drag in whatever else the default constructor does, so I assign the two fields explicitly. The programHive behaviour is unchanged: a non-empty hive still makes OpenProductionSQLConnection use the alt registry and field maps. Both doc comments need updating. A test should construct through the two-argument constructor and check that LoadCollections gets non-null header and detail hives.